When a repository instance first uses a supplied Connection and later falls back to its ConnectionString, the connections it creates afterwards are never closed. Also, a returned data reader finds its connection already closed. Owned connections should be released correctly, and returned readers should stay usable.

Today the connection getter sets _ownsConnection to false when a Connection is supplied, and never sets it back. Once an instance has used a supplied connection, every later SqlConnection it builds from ConnectionString counts as not owned, so the finally block skips closing and disposing it. I will set the flag to true whenever the getter creates a new connection, so ownership follows the connection actually in use rather than sticking. That is better than resetting the flag in the finally block, because the decision belongs where the connection is chosen.

The finally block also closes an owned connection even when returnValue holds a reader handed back to the caller, which leaves that reader broken. I will skip the close when returnValue is non-null and leave it to the reader. I still need to check two things. First, the reader must really be created so that closing it closes its connection. Second, returnValue must never be non-null for non-reader results in this path, or those connections would leak.

Tests should cover three cases: a supplied connection followed by ConnectionString use, checking the created connection ends closed; a returned reader still readable and its connection closed after disposing it; and a supplied connection left open.